When the move animation is triggered again while a previous movement is still playing, the old movement keeps running alongside the new one. Each new call should cancel the current movement before starting over, so the object follows one path.

Right now the start method calls StopCoroutine( MoveAni() ) and then StartCoroutine( MoveAni() ). The stop call builds a brand-new enumerator, and Unity cannot match that to the enumerator already running. So nothing is stopped. A second call while a movement is in progress leaves two MoveAni coroutines advancing the same transform at once. The result is probably jitter, or a finish that fires twice.

I will keep the Coroutine handle that StartCoroutine returns in a field, m_coMove, and stop that exact handle before starting the next one. I prefer this to StopAllCoroutines, which would also kill any other coroutine on this MonoBehaviour. I also prefer it to the string-name overload, which needs a string-started coroutine. On the first call the handle is null, so I check for null. Any cleanup that MoveAni does only at its end, such as resetting m_aniStatus or bIsSwap, still needs a look, because an interrupted run skips it. A test should call the start method twice in a row and check that only one movement runs and that the object ends at a single target.